There is no end-to-end check that a plugin's settings can be edited on its page in the mods screen. Toggling a bool, typing into a text setting, filtering with the settings search, saving to the config file, and discarding unsaved changes all lack coverage. The test plugin also needs a text setting to exercise this.

PackOnePlugin is the test fixture for the mod settings UI. Today its BindConfig is an expression body that binds a single bool, Lanterns, under "Lights". With only one entry I can't test a string setting's input field. I also can't test the settings search, because filtering needs one row that stays and one that drops out. So I'm adding a string entry, Motto, in the same section, with default "Rest well" and the description "Carved over the gate." The search term "carved" can then match Motto by its description and hide Lanterns. Since BindConfig now binds two entries, it becomes a block body, and Motto gets a public static field just like Lanterns.

The UI test should pin down several behaviours. Edits are staged, so Lanterns stays true until Save. Searching "carved" leaves only the Motto row. Saving and confirming writes both values, and "Lanterns = false" appears in the config file. After I reset Motto, leaving the page shows an unsaved-changes prompt, and Discard keeps "Sleep tight".